In PlayerShip, the method that registers player behaviours names its parameter `enemyBehaviour`, which looks copied from enemy code and misleads readers. It also keeps an extra type temporary. The stat-tier calculation stores its result in a local only to return it. Tidy both for readability without changing behaviour.

`AddPlayerBehaviour` takes a `PlayerBehaviour` but calls the argument `enemyBehaviour`. It reads `GetType()` into a temporary `temp` and then walks from that type up the `BaseType` chain until it reaches `typeof(PlayerBehaviour)`. Each type not already a key in `playerBehaviours` gets the behaviour, so the first registration per type wins. The stat method builds `currStatsTier` from `tierMin`, `maxStatistics` and `levels` and returns it right away. Neither the parameter name nor the temporaries add meaning. The enemy name is actively confusing in a player class.

I'll rename the parameter to `playerBehaviour` and start the loop directly from `playerBehaviour.GetType()`. I'll also return the expression directly. I keep the loop and the ContainsKey guard exactly as they are, so the first-wins rule and the existing comments still hold. The arithmetic stays identical, so the comment's example still holds: min 100, max 200, level 5 gives 200. A parameter rename doesn't break positional callers. Callers that pass it by name would break, so that needs a quick check. Existing tests on behaviour lookup by base type and on tier values should pass unchanged, and there is no new behaviour to test.